The guild-war screen does not fetch its own city info when it opens. Today a caller has to request the attack or defence info first, and the tests do this by calling GameAPI directly. After a battle, the screen then shows stale numbers, such as the attacks left today. Opening the war screen for a castle should load that castle's info by itself: defence info for the guild's own castle, attack info for any other. Coming back from a battle should refresh it, so the counts the player sees are current.

GuildWar_Main keeps what its data array gives it: city ID, camp, attack HP and building key. It only shows whatever city info was fetched last. The test helper War papers over this. It calls System_Corps_War_Atk_City_Info for castle_2 and System_Corps_War_Def_City_Info for castle_1 by hand, then waits. When the panel comes back from the battle, nothing asks the server again, so remaining_count still holds the pre-battle value.

I'll override In() so that, when m_CityID is set, the panel asks for the city info before calling base.In(). Camp 0 means our own castle, which uses the defence info; any other camp uses the attack info. I put this in In rather than SetInfo, because In runs every time the panel is shown, and that includes the return from a battle. An empty city ID skips the request, so a screen opened without a city doesn't send a request with a blank ID. The class summary should say this too.

In the tests, War now opens "GuildWar castle_1 0 0 bld_1" instead of calling the API itself. AnEnemyBuildingIsAttacked first opens GuildWar for castle_2 with camp 1, which fetches the attack info before the confirm popup reads it. After the attack I'll check that the guild's AtkReports holds one entry. After waiting out the battle and returning to GuildWar, I'll assert that GetSystem_Corps_War_Atk_City_Info().remaining_count is 0. That pins down that the screen asked for the info again rather than keeping the earlier 1/1.